The game control's info screen, shown when no game is running, creates two local fonts named font2 and font3. These names say nothing about their purpose, and they sit next to an existing font variable, so the paint code is hard to follow. I want them renamed to say what they draw: the extended info text and the scroll arrows. Rendering must stay exactly the same.

When game is null, the paint path draws the app info with the outer font. It then opens a font one point smaller for the extended info block and a font six points larger for the two scroll-arrow glyphs at the top and bottom edges. The names font2 and font3 only say that these are the second and third fonts. I'll call them infoFont and arrowFont, because that is what each one is used for. This is part of a wider readability pass. The same tidy-up renames the profile reader and writer variables from stream, renames the culture loop variable, and renames the min, min2 and minFruitless counters in the template and solver code. There, "min" was actively misleading.

This is a pure rename. The font sizes, styles, the using scopes that dispose them, the rectangles and the strings all stay as they are. The one risk is a missed reference, which would cause a compile error, or a name that clashes with another local in the enclosing scope. So I'll check that nothing else in that method already uses infoFont or arrowFont, and that the outer font variable stays untouched. There is no behaviour to unit-test. A build, plus a quick look at the info screen to confirm that the text and arrows draw at the same sizes and positions, is enough.